The team palette verification reads poorly. The collection returned by `TeamPalette.Load()` is held in a variable named `source`, although it is a set of palettes. The assertion helper is named `Pass`, which makes every failure-checking call look like it always succeeds. Related verification and presentation code has the same problem, with names like `_snow`, `action2`, `rail6` and `bomb` that don't say what they hold. Please rename these so each name describes its contents or purpose. Behaviour, messages and coverage must stay exactly the same.

`TeamPaletteVerification.Run` loads every team palette into `source`. It builds a 65536-entry RGBA buffer that covers every RGB565 value, with some entries made transparent. It recolours a copy of that buffer with each palette and checks all four channels byte-exactly. After that it checks that each of nine characters gets eight distinct team portraits and that portraits are cached. The logic is fine. The names are what mislead. `source` hides that it is the list of palettes the loop walks. `Pass(bool, string)` throws when its condition is false, so it is an assertion. Read aloud, `Pass(cond, "RGB565/alpha mismatch")` sounds like a success report.

I'll rename `source` to `palettes` and `Pass` to `Check`. `Check` is probably the assertion name already used elsewhere; `SnowPresentation` uses `Check(...)` in its self-test. I considered renaming `palette` in the loop instead, but it already reads correctly as one element of `palettes`. Inlining the throw at each call site would make the long channel-compare lines even harder to read, so I'm keeping the helper. I'm also keeping it `internal static` with the same signature. `Pass` is internal, so other code in the assembly may call it. I need to search the project and update any such callers before renaming, or the build breaks.

The same cleanup applies to nearby code. In `InvisibilityRenderingVerification`, `_snow` holds character sprite 0, so I'll rename it `_character`. That covers `_Ready`, `_Draw`, the effect paint closure and `_ExitTree`. In `SnowPresentation`, `action2` becomes `stageAction`. In its self-test, the loop variable `rail` iterates burst sizes and `rail6` is a presentation per size, so they become `size` and `sizedBurst`. `bomb` tests Bound bounce segments, so it becomes `bounce`. Every reference has to move together, including inside lambdas and the `_time` writes. Message strings stay byte-identical so existing log expectations still match. That includes "Portrait cache", the per-character text and the final PASS line.

No new test is needed. These are pure renames, so the check is that the project compiles and the verifications behave as before. The palette run should still print its PASS summary. A deliberately broken palette should still throw the same "RGB565/alpha mismatch" message, which confirms `Check` asserts exactly as `Pass` did.